In the product screen, clicking add while no category node is selected in the tree throws a null reference error. Instead the add-product form should still open, taking the category from the tree only when a node is selected, so users can add a product without picking one first.

Right now the add handler creates Frm_AddProduct and immediately casts bC_Tree1.Tree.SelectedNode to TreeNodeExt and reads Id. With nothing selected, SelectedNode is null, so reading Id throws and the form never shows. The existing comment even admits this assumption. The other module screens (Remind, Admin, Dinner, Member, Money, Provider) are getting an early return when no node is selected, meaning nothing opens there. For products I want the form to open anyway and simply leave TreeId unset. So I cast with "as" into a local and assign TreeId only when the result is non-null. That also covers a selected node that is not a TreeNodeExt, which the hard cast would fail on.

The same null SelectedNode case is still there if other product handlers read the tree this way. Those still need a look. I also need to check how Frm_AddProduct behaves with TreeId left at its default. It probably has to let the user choose a category, or reject saving without one. A test should pin down two cases. With no selection, clicking add opens the form without an exception. With a node selected, TreeId equals that node's Id, and after OK the grid is queried again as before.